Across the SML message models, TL-byte decoding and encoding repeat literal masks and markers: 0x0f or 0xf for the length nibble, 0x01 for "not present", and 0x60 or 0x50 for type bits. This is easy to mistype and hard to audit. Express them through shared named values so that every model reads the same way. Encoding and decoding results must not change.

In this fixed-sequence model, the decoder first checks that the type nibble of the TL byte is 7 (a list). It then takes the low four bits as the element count. For each byte with the 0x80 continuation bit set, it reads another byte, requires that byte's type bits to be zero, and shifts four more count bits in. The length part is written as a bare 0xf in one place and 0x0f in the other. The octet string, list-of, integer and unsigned models carry the same loop or mask, and there the literal is sometimes spelled differently again.

I replace both occurrences here with ConstLengthMask, which is probably declared once on a shared base, since several models use it unqualified. The list type check stays as a literal for now. The value stays 0x0F, so behavior is identical. Existing decode tests should keep passing, especially a multi-byte list count where the continuation path runs.